When several subscribers sign up for network change notifications, each one registers the same shared network callback with the system again, which means repeated system registrations of one callback. The shared callback should be registered with the system only once while it is registered, so adding subscribers does not trigger duplicate registrations.

Right now the subscribe path builds a default `NetworkRequest` and calls `_connectivityManager?.RegisterNetworkCallback` with the shared `_networkCallBack` every time, no matter how many subscribers already exist. The existing comment admits this. Android probably rejects or mishandles a second registration of the same callback object, so a second subscriber is where trouble likely starts.

I will keep a private boolean field that records whether the shared callback is currently registered. Registration only happens when that flag is false and the manager is non-null, and the flag is set right after the call. I could have inferred registration from `_callBackList`, but a null callback is never added to that list, so its count does not reliably reflect what the system holds. A dedicated flag tracks the actual state directly. The unsubscribe path already calls `UnregisterNetworkCallback` on the shared callback, so it must reset the flag there. Otherwise a later subscriber would never re-register. If the manager is null, the flag stays false, so nothing is wrongly marked as registered.

Tests should pin down three things. Two subscriptions lead to a single register call. Subscribing again after an unsubscribe registers again. A null connectivity manager never sets the flag.